Our data-access class lets callers run a query and take back a numeric id, but only as a finished SQL string, so any value in the filter has to be glued into the text by hand. I want that lookup to accept values that travel as command parameters, in the same way the other database calls do. Also, a date that was never filled in (Date.MinValue) should reach the database as null rather than as a real date. This should not change how existing calls without values behave.

Right now RetornarIdNumerico builds its command with NovoComando(SQL, Conexao) and no values. It runs ExecuteScalar and returns 0 when there is no row or when the result is DBNull. NovoComando names its parameters @p0, @p1 and so on, in the order given. It maps Nothing to DBNull through If(Valores(i), DBNull.Value), but it passes any Date through unchanged. Date is a value type, so a form field that was never set arrives as Date.MinValue, and that would be written as a real date instead of null. I treat Date.MinValue as null next to Nothing, which is the one place where every command gets its parameters.

I give RetornarIdNumerico a ParamArray Valores() and pass the array straight on. NovoComando then takes a plain array instead of a ParamArray. The array is already built, so there is no reason for it to be wrapped again. The loop bound uses If(Valores Is Nothing, 0, Valores.Length), so a Nothing array gives zero parameters and not an exception. A call that passes no values through the ParamArray gives an empty array, so it still works.

Other callers of NovoComando in this class probably call it with no trailing argument or with loose values. Once the ParamArray is gone those calls no longer compile, so each one needs a look and must pass an array or Nothing. Tests should check these cases: a parameterised RetornarIdNumerico finds the matching id, a query that returns no row gives 0, and a value written as Date.MinValue is stored as null. Existing unparameterised calls should still return the same results.